Several actions in the avatar and rig editing panel report their outcome only through the logger. These are avatar creation succeeding, enforcing a t-pose, saving a custom bone-mapping preset and reverting changes. Users never see these messages, including the hint that a valid avatar must exist before a t-pose can be enforced. These outcomes should appear as visible in-app notifications, as other parts of the app are now doing, so users know whether their action worked.

Right now the panel calls Logger.Log for "Avatar creation successful.", "Enforced t-pose.", "Saved custom preset." and "Reverted changes.". The t-pose handler also returns early with a Logger.Log message when PoseVisualizer.Animator.avatar is null or not human. That silent early return is the worst case: the button appears to do nothing and the reason goes only to the log. Other files are moving their scattered calls to UI.Notification, including Logger.Notify, Logger.ShowMessage and global::Logger.Info. I'll do the same here for consistency rather than keep a separate per-panel path. I'm replacing these calls rather than adding a notification next to each log line, because they are user messages, not diagnostics.

The overlay's event names are changing alongside this. The custom-preset save has to invoke LoadingOverlay.OnBoneMappingPresetsChanged instead of PresetsChanged. The help button handler, which used HelpRequested, now gets OnBoneMappingsChanged. That name doesn't obviously read as a help request, so I need to confirm it is the event the help UI actually listens to.

Tests should check three things. Enforcing a t-pose without a human avatar shows the notification and neither calls BuildAvatarFromRig nor creates a timeline backup. A successful avatar apply and a preset save each produce their notification. Saving a preset still fires the presets-changed event, so dropdowns refresh.